In the GoDaddy order operations, the pattern variables that hold a failed reply have misleading names. When fetching agreement keys fails during registration or transfer, the failure is bound as `consentRole`, although it has nothing to do with consent or roles. In renewal, it is bound as `gone`, which suggests the domain vanished when any failure can land there. These names make the refusal paths harder to read and review. The names should say what they hold. Behaviour must not change.

The registration and transfer paths both call `GetAgreementKeysAsync` for the TLD. They pattern-match `keys.Failure is { } consentRole` and pass that value to `GoDaddyOutcomes.Refused<RegistrarOrder>` with `RegistrarRefusalReason.ProviderProblem`. The value is the failure from the agreement-keys call, so `consentRole` misdescribes it. Renewal matches `reply.Failure is { } gone` and hands it to `GoDaddyOutcomes.ValueFailure`. `gone` implies a specific "not found" meaning that the code never checks for. Any failure of `RenewAsync` takes that branch.

I'll rename the two agreement-key bindings to `keysFailure`, which names the call the failure came from. I'll rename the renewal binding to plain `failure`, since only one reply is in play there. I considered a shared helper for the duplicated agreement-keys refusal, but that changes structure for no gain in a naming cleanup. Each binding is scoped to its own method, so reusing `keysFailure` in both methods causes no clash. I should check that `failure` doesn't shadow another local or parameter in the renewal method. The lines I'm touching show none, but the compiler will confirm. Related doc comments elsewhere are being updated to point at `GoDaddyFailures` and `GoDaddyHttp`, so this fits a broader pass to make the names match.

This is a pure rename, so no new test is needed. The existing tests should stay green. In particular, a failed agreement-keys lookup still refuses with `ProviderProblem` for both registration and transfer. A failed renewal still yields a value failure with `ProviderProblem`. A successful renewal still returns an order with a null expiry.